In the named-range multi-adaptor view, a failure while testing the adaptors leaves the view stuck busy, and the exception is lost. Also, when no document is present during a load, the rows are wiped. Busy should always clear, failures should be logged, and rows should survive a running load.

Right now the completion callback for the asynchronous adaptor test recovers the TestTheAdaptors delegate from the AsyncResult and calls EndInvoke. EndInvoke rethrows whatever BeginTestingAdaptors threw, so the Dispatcher.Invoke that sets IsBusy back to false is never reached, and nothing records what went wrong. I'll wrap just the EndInvoke call in a try/catch that sends the exception to Log.Error and then falls through to the IsBusy reset. I'm choosing not to rethrow: this runs on a callback thread where nobody could catch it usefully, and the comment already treats the reset as the thing that must happen. A test should make the test delegate throw and check that IsBusy ends up false and that an error is logged.

The other problem is in the branch where there is no document. It replaces Rows with an empty ObservableCollection without conditions, even while IsLoading is true. That means a load in progress has its rows wiped. I'll return early from that branch when IsLoading is true, so the clearing only happens when nothing is loading. The lookup view has the same callback shape and the same branch, so it probably needs the identical fixes to keep the two consistent. A test should trigger the no-document path while IsLoading is set and confirm Rows is left alone.